The start scene has no audio. Its installers cover meta, model and storage, but nothing sets up an audio manager, so a button click or a menu or game music track has nothing to play it. The scene should come up with working audio, so callers can play the named sounds and tracks.

Right now the StartScene setup sets layer names, registers the "Splashscreen" resource and registers the main and meta scenes. Its Build step adds only MetaInstaller, ModelInstaller and StorageInstaller. No audio object exists anywhere in this scene graph. That is probably why any lookup of an audio manager fails here. I plan to build one audio manager prefab once during registration and keep it in a static field. Build then hands it to a new AudioInstaller through Set("audioManager", ...). I prefer this to creating the manager inside Build because registration already happens once per setup, and the prefab has to exist before Build runs.

The manager needs a listener, separate sound and music sources, and two SoundDatabase assets. I fill the databases from the lists of names callers use ("ButtonClick", "sound_5", "Menu", "Game"). Each name gets a short placeholder clip so that lookup by name works. RegisterAudio must run before the scenes are registered. Tests should check that every listed name resolves in its database and that the installer gets the same manager instance. AudioInstaller's binding still needs a look.